The dictionary replacement job, where one entry of a dictionary is swapped for another in every record that refers to it, has no test. We want coverage of both forms. In the first, the old entry is kept after references move. In the second, the old entry is deleted afterwards. The test should check that the replace page opens, that choosing a dictionary works, that references really move, and whether the source entry survives. The existing dictionary list check should also stay valid once entries can be deleted by this job.

The test class already drives the app through a logged-in browser, with helpers such as ListUtils and direct queries through m_site.Scalar. It covers dictionary listing on Dictionary_Data.aspx and form parameters, but nothing touches FormReplace.aspx. I plan a new fact that first loads FormReplace.aspx?PageId=6 and checks for the dictReplaceFrom element. It then calls the Module_FormReplace dictChooseDict_AfterClick ajax method with linkDict 3 and expects {"value":null}. That confirms the page wiring before any data changes.

The core checks go through ListUtils with the "replace" action on page 6. The first call moves references from entry 3 to entry 2 with delete=false. After it, person_hist for s_person 2 should point at s_dolg 2, and s_dolg row 3 should still exist. The second call moves from 2 to 1 with delete=true. After it, the person should point at 1, and s_dolg row 2 should be gone. I compare the s_dolg reference to an int and the counts to 1L and 0L. The count type is probably a long, but the reference column type I still need to confirm against what Scalar returns. Chaining the two calls shows that the delete flag is honoured both ways and that a second replacement follows the first cleanly.

Because this test deletes a dictionary entry, the list test can no longer count on every seeded job title being there if tests share data. I switch its assertion from "Главный бухгалтер" to "Руководитель". The second is probably entry 1, the replacement target that is never deleted. I still need to confirm which link each title has in the seed data. Both replace calls should return "{}".